The AppLock settings page builds its barcode by passing bare numeric ids such as 151060481 or 151650306 to AdcB.AddItem. You cannot tell from these numbers which setting each one is, and a swapped digit would quietly send a value under the wrong key. The sibling configuration controls use the same unlabelled ids. The wanted outcome is that every setting id on this page reads as the setting it identifies, so that reviewers can check each checkbox or field against its key by eye. The generated barcode data must stay exactly the same.

The output routine on this page walks through groups of controls: notification, wallpaper, logo, security, USB, home screen, user menu, clock and URL forwarding. For most "chk_output_*" boxes that are ticked, it calls AdcB.AddItem with a long literal and the control's value, then increments n. The literals are the only record of which device setting each value lands in. A few branches reuse the same id. APPLOCK_COLUMN_NUM's value 151650306 appears in all four cases of the cbo_column_num switch, and the title option and title text pair (151191559 and 151191560) repeats across nine cbo_title cases. That makes drift easy and review hard.

I want to replace each literal with a named member of ADCUniqueIdentifier, the identifier set that the other controls already reference, sometimes through the ADCtoBarcode qualifier. I need to check that every name I use exists there with exactly the value it replaces, and add any that are missing. Local constants in this class would be the obvious shortcut, but they would duplicate a table the rest of the project shares. Deriving the ids from a base plus an offset is a poor fit too, because the numbering is not in UI order. The heads-up flag is 151060483 while the filter flag is 151060484, even though filter is emitted first. Timeout is 151257092 and monitor is 151257091. The reader lock control's own comment already warns against computing ids from an index for this reason. So each mapping has to follow the literal value, not the position in the code.

Some pairs need care. Each wallpaper and logo slot emits two strings, the device path from the text box and the PC-side path, and they must not be crossed. For the portrait wallpaper that means APPLOCK_SZ_PORTRAIT_WALLPPPATH for txt_portrait_wallpaper.Text and APPLOCK_SZ_PORTRAIT_PC_PATH for Wallpaper_Portrait_Path. The logo slots follow the same pattern with IMAGEPATH and LOGO_PC_PATH. The title switch must keep HOME_TITLE_OPTION first and HOME_TITLE second. Only the custom-title case sends txt_custom.Text; the rest send "none". The column switch keeps its values of 3, 4, 5 and 0. The image height is still added once when either logo orientation is selected.

The literals all carry an L suffix, so they currently bind to the AddItem overloads that take a long key. If the identifiers are long constants, overload resolution does not change. If they are an enum or some other type, AddItem needs a matching overload, or a conversion that ends up at the same key. That needs a look before I touch the call sites. The value argument types stay as they are: bool from the ?? false checks, int from Convert.ToInt32, strings cast to object, mColor and the SelectedIndex casts. Control flow, the n counting and the Transfer entries also stay the same.

The same substitution belongs in the sibling controls that emit AUTORUN_DELAY, the reader lock group, INTENT_NUM, and the allow-list tail items such as APPLOCK_LIST_NUM and the KeepData flags. That way one vocabulary covers the whole tool. Keys built as a base plus a loop index, like 38654705920L + i, are a different pattern and can stay numeric for now.

A test should fix a set of checkbox and field states and compare the AdcB contents before and after. The keys, values and order should match item for item, and the count n should match too. The cases worth covering are every column-number choice, every title choice including the custom text, both logo orientations together and singly, the assist and launch-browser paths with and without a selected AdcFileRecord, and USB debug emitting both the debug flag and the user-mode flag.